The session singleton is reached in two ways across the codebase. Some files call GameSession.S() and others use GameSession.Current. The short S() name says nothing about what it returns, and having two spellings for the same thing makes the code harder to read and search. Every site should reach the session through one clearly named accessor, and runtime behaviour must not change.

In this file there are four places that fetch the session through GameSession.S(). The trait picker uses it in a null-conditional chain with bR() and falls back to false when no session exists. ChainLightning uses it to get the spawner hjc, the network hig and the particle system d(). Other files use the same S() call, and the Projectile code reads GameSession.Current. The goal is to move everything onto GameSession.GetInstance(), which the other files already switch to. I only swap the accessor name. The members read from the session stay as they are, including bR, hjc, hig and d, even though their names are unclear, so that this stays a pure rename.

The null handling has to stay exactly as it is. The trait picker keeps its ?. and ?? false fallback. ChainLightning still returns early when the null-conditional spawner lookup gives null, and after that it dereferences GetInstance() directly, just as it did with S(). I still need to confirm that GetInstance() returns the same instance S() did and never creates one lazily. Otherwise the "no session" path in the trait picker could change. Once every caller is moved, the old S() and Current members can probably be removed, but I'll search for leftover callers first. For tests, capstone versus godly trait selection should behave the same with and without a session, and chain lightning should still apply damage and spawn particles as before.